The protected field on the token base class that holds the event queue an order must signal when it finishes is called just `d`. That name tells a reader nothing. It sits next to `FadeQueue` and `AnimeQueue`, and the one-shot signalling logic is hard to follow. It should get a descriptive name, with every subclass still behaving exactly as before.

The base token class declares `protected EventQueue d` beside `FadeQueue`. Move, walk, depth, fade, darkening, wait-counter and shutter-style `Run` orders all store their queue in it. When the order completes, each one calls `EventManager.GoSign(d.ID)` once and then nulls the field so later frames do not signal again. The reset helpers also clear it. The only trouble is readability. Comments already have to explain that "move orders keep their queue in d". I'll rename the field to `OrderQueue` so it reads as a sibling of `FadeQueue` and `AnimeQueue`.

This is purely a rename. Every read, write and null-check keeps its place, and no condition or order of operations changes. Because the field is protected, every subclass that touches it has to be updated together, or the build breaks. That includes this `Run`, which assigns the queue and later signals it once at rest. The comments that mention `d` need the new name too. There is no behaviour to test beyond confirming it compiles and that one-shot signalling works as before.